In the generated database path classes, the row paths for AssignedActiveRequestAgeHistogram, AssignedRequestCountsByPriority, RequestPriority, AssignedRequestCountsByStatus and RequestStateHistoryStatus keep their cached field objects inside the lazily built F accessor rather than on the row path. Elsewhere, such as ExistingAndForecastResources, the cache lives on the row path, and getters read and write it through _BasePath. Please bring these five row paths into line. Each row path should own one cached instance per field, so repeated reads of a field through F return the same object and the generated code follows a single pattern.

Each of these five row path classes has a nested accessor reached through F. The row path builds that accessor only the first time F is read, and the accessor holds a reference back to the row path in _BasePath. Right now the private caches (_Id, _RequestAssigneeID, _RequestOpenDate, the count fields, _Code, _Hidden, _Desc, _Comment, _Rank, _RequestPriorityID, _RequestStateHistoryStatusID, _RequestCount) are declared on the accessor, each one just above the property that fills it.

The other generated files do this differently. In ExistingAndForecastResources, a getter tests _BasePath._StartDateEstimate for null, assigns a new PathToField to it, and returns it. So the row path owns the cache and the accessor is only a thin view onto it. If these getters follow the same template and go through _BasePath, they need the fields on the row path class. I still need to read the getter bodies here to confirm they use _BasePath. Either way the state belongs on the row path, because that is the object a field path is tied to.

I could leave the fields on the accessor, since there is meant to be one accessor per row path. That only holds if F is never built twice. F is filled by a lazy null check, and the property comments say concurrent use is possible though unwise. Two threads could each build an accessor, and then each accessor would fill its own private cache. Callers would get different field objects for the same row path. With the caches on the row path, whichever accessor a caller ends up with reads and writes the same slots. A race can then cost at most one extra allocation before the last assignment wins, which matches the behaviour the comments in the other file already describe. C# lets the nested class reach private members of its enclosing class, so the fields can stay private. Their types stay exactly as they are, including the link types such as PathToRequestAssigneeLink, PathToRequestPriorityLink and PathToRequestStateHistoryStatusLink.

I will declare the fields together in each row path class, next to the constructor and just before the lazily built F accessor, and delete them from the accessor. The doc comments and properties stay where they are. RequestPriority gets six fields, RequestStateHistoryStatus gets five, the age histogram gets six, and each of the two counts classes gets four. I need to check that no field is dropped or declared twice, since a duplicate name between the outer and nested class would quietly shadow the other.

Other code also has to follow. The template that emits these classes probably needs the same change so the next regeneration does not put the fields back on the accessor. The other file also changes T. to Schema.T. in its getters. I should check whether these five classes reference the schema in the same way and need that same qualification, rather than assume they do.

A test should read the same field twice through F on one row path and assert both reads return the same instance. It should also assert that two different row paths give distinct instances, and that link-typed fields such as RequestAssigneeID come back as the right link type. It is worth showing that F itself stays null until first read. If it can be arranged, a check that two accessors over one row path share the cached field would pin down the reason for the move.